The Plus and Minus handlers in the number picker of CommandMenu keep the value they read and write back in a local variable named `teste`. The name is unclear and reads like leftover test code. The variable should be renamed to something that says it holds the picker's number, so the handlers are easier to read. Behaviour must stay exactly the same.

Right now, when `clicked` is "Plus" or "Minus", each branch reads the text of `NumberMenu.transform.GetChild(1)`'s TextMesh and parses it with Convert.ToInt32 into a local called `teste`. It then increments or decrements that local, writes it back with ToString, and resets `clicked` to " ". The logic is fine, but `teste` says nothing about what the variable holds. I'll rename it to `number` in both branches. Each declaration is scoped to its own branch, so the two renames can't collide with each other. I only need to check that nothing else in the enclosing method is already called `number`.

This is purely a naming change. I'm deliberately not pulling the repeated GetChild(1).GetComponent<TextMesh>() lookup into a helper, and not replacing Convert.ToInt32 with TryParse. The existing comment warns that Convert.ToInt32 throws on non-numeric text, and that behaviour should stay as it is in this change. The main thing to verify is that Plus and Minus still move the displayed value by exactly one.